The game code still sits under the old Zalvenia namespace, which includes the shared extension class and string-formatting helper. The project is adopting Corgi as its name, so the extension helpers should live in the Corgi namespace and use Corgi-named types. This keeps call sites consistent with the rest of the renamed codebase.

Right now this file declares ZalveniaExtensions inside the Zalvenia namespace and imports Zalvenia.UI. It builds strings with ZalveniaString.Format. There are two such calls. One joins a trimmed tag name with an index for SetTutorialTag. The other joins parent and child names with a dot in GetPath. The rename is project-wide: the UI namespace becomes Corgi.UI, and the string helper becomes CorgiString. So this file has to follow, or it will not compile against the renamed types.

I could add an alias or keep a forwarding Zalvenia class. But a clean rename is simpler and avoids two names for one thing. The change is purely mechanical. The namespace, the using directive, the class name and the format helper calls change. The behaviour stays the same, since the format strings are untouched. Every caller that names ZalveniaExtensions explicitly, rather than using the extension-method syntax, probably still needs a look. A compile of the whole project is the real check. A quick test could confirm that GetPath still returns the dotted path and that SetTutorialTag still produces "Slot2" from " Slot " and 2.